The employee compliance document controller carries a lot of clutter. Exceptions are caught into variables whose message is copied into a local and then ignored. Mapped results go through throwaway locals named `test`. One action is misspelled as `GetDocumebt`, and variables are misnamed or misspelled (`existingEmp`, `ComplaiceDoc`, `files`, `temp`). The upload action also builds a view model and a `dbPath` that it never uses. This produces compiler warnings and makes the code hard to read. It should be tidied up with no change to the responses, routes or file locations the endpoints produce.

Every action in this controller follows the same pattern: a try block that does the work, and a catch that binds the exception to `e` or `r`. The catch then copies the message into a string called `message` or `error`, which is never read, and returns a fixed 500 with "Database Failure" or "DataBase Failure". The locals are dead and only produce unused-variable warnings. I can catch a bare `Exception` and drop the binding. The status codes and messages stay exactly as they are. The same goes for the two read actions. They store the mapper output in a local called `test` and return it on the next line, so returning `_mapper.Map<...>(results)` directly gives the same result.

The naming is the other half. `GetDocumebt` is a typo. The action is routed by its `HttpGet("{DocumentId}")` attribute, so renaming it to `GetDocument` should not move the URL. I still need to search the project for anything that refers to the action by name, such as `nameof`, `CreatedAtAction` or URL generation, since those would break or silently point nowhere. In the delete action the fetched record is a compliance document, not an employee, so `existingEmp` becomes `existingDoc`. `ComplaiceDoc` is misspelled and capitalised like a type, so it becomes `complianceDoc`. `Request.Form.Files[0]` is a single file, so `files` becomes `file`.

The two upload actions need more care. Both build the stored name as the doc id, an underscore, the employee id and "_Compliance_Document" plus the extension. They wrap part of it in a redundant `.ToString()`, since concatenation already yields a string, and call it `temp`. I'll name it `fileName` and drop the `.ToString()`. The resulting string is identical. In the first upload action, the inner block currently declares its own `fileName` set to `ComplianceDocumentFile`, which is already an absolute path. It then computes `Path.Combine(pathToSave, fileName)`. Because the second argument is rooted, that combine returns the absolute path unchanged. Using the outer short `fileName` in the same combine produces the same full path. So the file lands in the same place, and the value saved into `EmployeeComplianceDoc1` is untouched. The inner declaration has to go anyway, or it would clash with the outer `fileName` in the enclosing scope. The second upload action already assigned `temp` to an inner `fileName`, so collapsing that is straightforward.

Some things are simply unused, and I'll delete them rather than try to wire them up. In the first upload action, an `EmployeeComplianceDocViewModel` is mapped and its path set, but it is never returned or saved. Both upload actions also compute a `dbPath` that nothing reads. Nothing observable depends on either.

I'm deliberately keeping the behaviour of these endpoints as it is in this pass. That includes the `int.Parse(file.FileName)` whose result is unused, the "Could not find skill" not-found text, and the ordering of save-then-write. This is a readability cleanup. Changing responses would need its own discussion. The sibling controllers get the same catch-variable and naming tidy-up so the style is consistent across the project.

A test should pin that the list and single-document reads still return the mapped view models, and that a thrown repository call still yields a 500 with the same text. For the upload actions, it should pin that a PDF upload writes to `Resources/EmployeeDocs/{docId}_{employeeId}_Compliance_Document.pdf` under the current directory. For the first upload action, it should also pin that the stored `EmployeeComplianceDoc1` value equals that full path. A request to the `{DocumentId}` GET route should still reach the renamed action.